In Mob, `MonoSingleton<GameScene>.Instance` is cast to `GameScene` even though it already has that type. The casts add noise in two places, the invulnerability getter and `DetectTarget`. They should go so the code reads cleanly, with no change in behaviour. This is part of a wider readability cleanup.

In the invulnerability property getter and in `DetectTarget`, Mob fetches the scene with `(GameScene)MonoSingleton<GameScene>.Instance`. The generic argument already is `GameScene`, so `Instance` is probably typed as `GameScene`, which makes the cast redundant. Since the result is assigned with `var`, dropping the cast leaves `gameScene` with the same static type. The later uses, such as `EnemyTargetType` and the scene-state checks in the getter, resolve exactly as before.

I'm choosing to delete the cast rather than write an explicit `GameScene` type on the local. That keeps the existing `var` style and matches the other cleanups in this pass, which rename vague locals and drop a redundant float cast in CoopManager. I should confirm that `MonoSingleton<T>.Instance` really returns `T` and not a base type. If it returned a base type, the build would fail at `EnemyTargetType`. There is no runtime change to test, so a successful compile and unchanged hit and targeting behaviour are enough.